Choosing a recent entry from the taskbar jump list should reopen that entry's node again. Building a node from a recent entry is now asynchronous, so the jump list handler has to wait for that node before it opens it.

Today `ExecuteJumpListCommand` walks the recent entries. It takes the first one whose `NodeId` matches the argument by ordinal comparison, assigns `r.CreateNode()` to `n` and breaks. The other changes probably make `CreateNode` return a task, so the direct assignment no longer gives a node. I could block on `.Result`, but this handler probably runs on the UI thread, so blocking risks a deadlock or a frozen shell. Instead I make the method `async void` and await `CreateNode`. It is a static fire-and-forget entry point called from the jump list, so `async void` fits, but I still need to check that no caller needs the work finished when the call returns.

With the await, the `Footprint` trace scope now closes only after node creation ends, not at the first return. An exception thrown after the await also reaches the synchronization context instead of the caller, so error handling around node creation needs a look. The "newwindow" path and the first-match rule stay as they are. A test should pin down three things. A matching `NodeId` opens exactly that node. "newwindow" still opens a window. A non-matching argument opens nothing.